The results screen code is hard to read and review. Locals named `temp`, `temp1` and `temp2` hold the run's distance, coin and diamond counts, and another `temp` holds the character model name, so it is easy to mix them up when editing the reward or counter logic. There are also leftover casts on UI page creation and a pointless multiply-by-one in the double-reward path. Please tidy these up so each value says what it is. Nothing the player sees should change: the same numbers, the same animations and the same rewards.

In RCVictoryPanel, two separate methods reuse the name `temp` for unrelated things. In the idle model setup, `temp` is a string: the in-game model id, with `SEHCharacterManager.s_ModelName` appended when the id is 1101. It is passed to `mIdleUnit.AddIdle`. In the results setup, `temp`, `temp1` and `temp2` are ints that start at 0 and are written to `mDistance`, `mCoin` and `mDiamond`. `temp1` and `temp` are then overwritten from `mGamePanel.pCoinCount` and `pDistanceCount` before they feed the two `UITweenNumberCounter.Begin` calls. Reading that block means keeping a private mapping in my head from `temp` to distance, `temp1` to coin and `temp2` to diamond. Nothing about the names stops someone from handing the coin count to the distance counter.

My fix is to rename by meaning. The string becomes `modelName`, and the three ints become `distance`, `coin` and `diamond`. Every read and write moves with its name: the initial `SetText` calls, the assignments from the game panel, and the `(uint)` casts into the counters, where the distance counter still carries the `Finish` callback. I am not restructuring anything. I am not lifting these into fields or a small struct, even though the three-way grouping suggests one. That would change lifetimes and how far the values are visible, for no benefit in a pure readability pass.

The same kind of noise shows up in three other places. `CreateAndGetUIPage<RCGamePanel>() as RCGamePanel` and `CreateAndGetUIPage<XCOfficialPanel>() as XCOfficialPanel` repeat the type they already asked for. Dropping the `as` is only correct if the generic method's return type is T itself and not a base class like UIBoxBase. I will confirm that signature first, because other panels such as RCGuidePanel, RCPausePanel and RCTipPanel get the same treatment. If it returns T, the `as` is an identity conversion, and the existing null checks stay meaningful. In the double-reward branch, `int.Parse(mDiamond.GetText())*(1)` is just the parsed value, so I drop the multiply. The coin line's `*0.5` with its int cast stays as it is, so the comment's "1.5x coins and 2x diamonds" still holds.

I want to keep the edge cases in view. The 1101 special case for the model name stays exactly as written. The `mDiamond` display is set from `diamond` after initialization, and renaming it must not change when or whether it is updated. If the game panel is null, distance and coin stay 0 and the counters animate to 0, and that has to remain true. Integer truncation in the 0.5 and 1.5 coin maths is unchanged.

This pass goes wider than this file. The same `temp` habit and redundant casts appear in RCGamePanel, RCGuidePanel, RCPlayerData, SceneResourceManager, RCGiftTestPanel and the cube-matrix builder, and I'll apply the same renames there. That includes a couple of pointless `string.Format` wrappers around plain strings. Where a variable was declared null outside a loop and only used inside it, I'll declare it in the loop body instead.

Since behaviour should be identical, the useful checks are regression ones. Finishing a run should show the same distance and coin counts animating into the right labels. `Finish` should still fire when the distance counter completes. The double-reward path should still credit half the coin text again plus the diamond text again, and then show 1.5x and 2x. The 1101 character should still load with the suffixed model name.